The generated data-table classes, including the stage background table, carry many accessors that game code never calls: extra lookup variants, whole-table dumps, and a stored database reference on every row. The generated output should contain only what is actually used, so it stays smaller and easier to read.

Right now every table class, including the one for StageBackground, has GetByKey plus TryGetByKey and GetRows. Each row stores the GameDB passed to its constructor in m_gameDB, even when it has no reference fields to resolve. For StageBackground the only typed getter is resourcePathVal, a plain string, so m_gameDB is dead weight. TryGetByKey and GetRows are probably unused too. The cause is that the output emits every member for every table, whether or not anything needs it. I'm trimming the output to the members in use and keeping GetByKey and resourcePathVal, since callers rely on those.

I keep the constructor's GameDB parameter so the code that builds rows doesn't have to change. I still need to search the whole project for remaining calls to TryGetByKey and GetRows. I also need to check whether the System.Linq import is still needed now that the ToDictionary call is gone. A test should confirm that the project compiles and that looking up a stage background by key still returns its resourcePathVal.